The battle encounter code is hard to search and read because several private members carry misspelled or cryptic names. There is AnalizeMission, SetAvarageData and OnKillRewars. There is also SetCharactHpDmg, whose parameter is called sCharact even though it only ever handles enemy data. Comments that refer to these methods repeat the typos. The ask is to give these members correct, descriptive names and to bring the comments in line with them. Gameplay must stay exactly the same: mission analysis, enemy HP and damage scaling, and kill rewards should behave as they do today.

The encounter class runs its setup in a strict order. First AnalizeMission rewrites _data.modules in place, inserting and dropping teleport steps. CreateModules depends on that having run. SetAvarageData derives the HP and DMG averages from party stats, except in dungeon and tutorial missions, and it then feeds InitEnemies. For each enemy position, SetCharactHpDmg scales the sEnemyCharacter returned by GetCharacterByDataId. It computes health from Hp times healthCoef.coef, rounded up and adjusted by the last digit modulo 5. It computes damage as an average plus or minus a deviation and clamps both ends to at least 1. When an enemy dies, OnKillRewars hands out the on-kill rewards. None of this logic is wrong. The names are the problem: "Analize", "Avarage" and "Rewars" are misspellings, and "Charact" says nothing about the data being enemy-specific. Anyone grepping for "Analyze", "Average" or "Rewards" misses these methods completely.

I plan a pure rename. AnalizeMission becomes AnalyzeMission, SetAvarageData becomes SetAverageData, OnKillRewars becomes OnKillRewards, and SetCharactHpDmg becomes SetEnemyHpDmg. The parameter sCharact becomes enemyData. It should not be named after its type, because sEnemyCharacter already reads as a type name and a parameter with the same name would be confusing. Each method body keeps its statements unchanged, including the rounding, the clamps and the dodge-coefficient line that runs right after the call. That keeps behaviour identical. One alternative is to fold some of these helpers together while I'm here, for example merging the HP and damage scaling into the enemy init loop. That would mix a readability fix with structural change and make the work harder to review. Renaming alone is enough.

All of these methods are private, and AnalyzeMission is private static. Callers outside the class therefore can't reference them, so the edits stay within this file: the declaration plus each call site. Those call sites are Init for AnalyzeMission and SetAverageData, the enemy spawn loop for SetEnemyHpDmg, and the enemy-killed handler for OnKillRewards. I also need to update the comments that name the old methods. One sits near the top of Init and one in the module-creation code where ParseToEnum is used without a fallback. If those comments aren't updated, they become misleading. I should probably also grep for the old names as strings, in case anything looks them up by reflection or via Unity SendMessage. For private methods that's unlikely, but it still needs a look.

Other files are getting the same treatment as part of this pass. Examples are tollerance becoming tolerance, expirience becoming experience, and short loop names like fr, lastI and charact getting full names. All of those are local variables or parameters, so they don't affect any external contract either.

Edge cases here are mostly about what the rename must not disturb. The order of calls in Init has to stay the same, because modules are built from the rewritten list and averages must exist before enemies spawn. The empty-party divide-by-zero noted in the SetAverageData summary is existing behaviour that this pass doesn't touch. I'm only updating the method name the summary sits on.

For verification, the project has to compile, since any missed call site breaks the build. A regression test should confirm the numbers are unchanged. For a given Hp, Dmg, healthCoef, dmgCoef and deviation, SetEnemyHpDmg should produce the same healthMax and the same min and max damage as before. The example in the existing comment works as a check: 40 × 1 with 0.1 deviation gives 36 to 44. A kill should still grant the same rewards and raise EnemyKilled.